When a player is at or above the fame level cap, the quest rewards screen can show a spurious level-up during the fame animation. Reaching the cap should not produce that false event, so the fame bar animation only reports level-ups that really happen.

At the moment, when the quest rewards UI starts the fame animation, PreviousLevelI is set to the plain floor of previousFame. The comment says this is done so the first UpdateLevel call fires no level-up event. It does not say that UpdateLevel caps the level, though UpdateLevel probably caps it at fameLevelCap + 1. If previousFame floors to a value above that cap, the first UpdateLevel probably compares the capped level against an uncapped PreviousLevelI. They differ, so it wrongly treats the change as a level transition.

My fix is to apply the same cap when seeding PreviousLevelI: Mathf.Min of the floored fame and Singleton<Session>.Instance.Player.fameLevelCap + 1. I do this here rather than touching UpdateLevel, because the capping there is the intended behaviour. I also want the two calculations to match exactly. I still need to confirm that the cap expression in UpdateLevel is exactly fameLevelCap + 1. A test should start with previousFame above the cap and check that no level-up event fires, and check that a normal crossing below the cap still fires one.